The guild statistics "my activity" panel can throw a null reference when the player's own member record is missing, for example if they aren't found in the member list. The panel should still render, showing 0 comradeship and 0 last funds with no receive time, instead of crashing.

Right now GuildStatisticsMyActivityControl reads myMember unconditionally. The comradeship label calls myMember.GetComradeship(), divides by Datas.ConstInfo.ComradeshipPointRate and floors it. The funds branch tests 0 < myMember.LastFunds. If myMember is null, which is probably possible when the member lookup fails or the data hasn't arrived yet, both spots throw. The rest of the refresh then never runs.

I'm guarding at the point of use rather than returning early. An early return would leave the labels showing stale values, and I want them reset. For comradeship, a null member counts as 0, so the label shows 0. For funds, I add myMember != null to the condition. That sends a missing member down the same else path as a non-positive payout, so amount and time get the "no payout" treatment. Other uses of myMember elsewhere in the method still need a look. A test should refresh the panel with a null member and check that nothing throws, comradeship reads 0 and the funds fields take the no-payout values.